Turning the automatic mono/three-phase switch on or off and confirming does not apply the right setting. In both the online and the offline flow, the success page is told to write the wallbox's Pm parameter instead of the three-phase auto-switch parameter. The new switch value is stored on the wallbox DTO, but the command sent on to the wallbox names the wrong parameter. The confirmation step should apply the three-phase auto-switch setting, so that the user's choice actually reaches the wallbox.

In SwitchMonoPhaseThreePhaseViewModel the confirm path first copies ThreePhaseAutoSwitchEnabled into _wbDto.WallboxAttribute.ThreePhaseAutoSwitchOn. It then pushes the success page. When IsOffline is set it uses SuccessPageDto.CreateForOfflineMode; otherwise it uses SuccessPageDto.Create. Both calls build their command with SuccessPageCommandToExecute.Create(DeviceParameter.Pm). Pm looks like a leftover from a view model this page was copied from. As a result, the success page would act on the power parameter and not on the switch the user just changed.

The fix is to pass DeviceParameter.ThreePhaseAutoSwitchOn in both branches. I am not adding a new success-page path or writing the value from here: the rest of the wizard already routes parameter writes through the success page, so naming the correct parameter is all that is needed. The two calls have to stay in step, because the offline branch returns early and a fix to only one of them would leave the other flow broken. I also plan to drop several usings that look unused, among them Polly, DevExpress and some request/response namespaces. I will check that the file still builds, in case one of them was in fact needed, for example for DeviceParameter or SuccessPageCommandToExecute.

A test should confirm the view model in both online and offline mode. It should then check that the pushed SuccessPageDto carries a command for ThreePhaseAutoSwitchOn and that the DTO holds the chosen boolean. It is probably also worth checking how the success page handles that parameter.